The speed-control penalties no longer compile. They check the mood against `MoodState.Good`, but the mood manager now exposes a single gauge state instead of named moods. The overspeed fines should still cost mood, and only while the mood gauge is active, matching the other mood checks in the game.

In TrainSpeedControlManager, two places cost mood. When the train overspeeds past the delay, the warning window shows warning 0 and mood drops by 5. In the later branch, warning 1 is shown and mood drops by 20. Both are guarded by `MoodManager.Instance.MoodState == MoodState.Good`. That standalone enum no longer matches what MoodManager exposes. The other callers, such as DoorsWait, the station-stop minigame and TrainUserControls, are moving to `MoodManager.State.Activated`, so this file has to follow or the project will not build.

I'll change only the comparison. The null check, the warning calls and the -5 and -20 amounts stay as they are. I won't add a helper like an "is mood active" property here. Every other caller compares the state inline, so I'll do the same. A test should confirm that mood drops by 5 and 20 only when the state is Activated, and that a null instance is still skipped.